The holiday schedule window (winHolidaySche) and the new-schedule panel (pnlNewSchedule) read rosters expecting RosterCode, RosterPublicID, Status and ScheCode columns. Roster_Get returns only the plain roster rows, so these screens cannot list or match rosters. They need those columns to work.

Right now Roster_Get just hands back Roster_All_Get, which gives the raw roster table. The holiday and schedule UI code reads RosterCode, RosterPublicID, Status and ScheCode off each row. It probably filters on Status being active and matches the roster calendar by RosterCode. None of those columns exist on the roster table, so those lookups fail or come back empty. Renaming columns in the table, or changing Roster_All_Get, could break its other callers. So I'll give Roster_Get its own query: select every roster column, alias RosterID as both RosterCode and RosterPublicID, return a constant 'Active' as Status because every roster kept is in use, and return NULL as ScheCode because none is kept. The rows will be ordered by RosterID.

For the test, I create a roster and its weekly calendar. Then I check that its row from Roster_Get has Status "Active" and a DBNull ScheCode. I also check that its RosterCode matches exactly one row in RosterCalendar_GetYearandMonth for that month. That confirms RosterCode lines up with the calendar's key.